Rendered pages come out with visible colour loss. Smooth text edges and gradients show banding, and fine colours shift slightly, because each page is drawn into a low-colour-depth surface before it is previewed and saved. Pages should be drawn at full colour depth so the preview and saved images keep their true colours and clean anti-aliasing. Also, the saved-file size is written into the wrong label on the form. It should appear in the label meant for the file size and leave the other label alone.

Today `ThisPage` is created as a `Bitmap` with `Format16bppRgb565` in two places. The first is the initial setup after the margins are read. The second is where a fresh page is made when `CheckBox3` or `CheckBox2` is checked. RGB565 keeps only 5 or 6 bits per channel. Text drawn with the ClearType hint (when `CheckBox1` is checked) and other anti-aliased drawing therefore gets quantised, and the saved encodings inherit that loss. I'll switch both sites to `Format32bppArgb`. Both must change together. Otherwise pages made after the reset path would silently go back to 16-bit and pages would differ in quality within one run.

One consequence needs checking. A new `Format32bppArgb` bitmap starts fully transparent, while RGB565 has no alpha at all. If the drawing code doesn't fill the background before drawing, saved pages could carry transparency into formats that support it. I still need to confirm that a background fill happens on `G2` after each `Graphics.FromImage`. Memory per page roughly doubles, which should be acceptable for one page at a time.

The second problem is separate. After the page is written to the temp file, its size is computed as `Math.Round(files / 1024)` (banker's rounding, so 51712 bytes shows 50) and assigned to `Label1`. That label is probably meant for something else, so I'll send the value to `Label13` and fix the comment that names the label. A test should check three things: that `ThisPage` has the 32-bit ARGB pixel format both initially and after the reset branch, that `Label13` shows the rounded KB value, and that `Label1` keeps its own text.